Lua scripts cannot hand a plain Lua function to a C# API that expects a delegate, such as Action<object> or Predicate<object>. Today the argument check rejects it with a "bad argument … expected, got LuaFunction" error, so callbacks written in Lua are unusable. Passing Lua functions where delegates are expected should work, and the delegate factories should be reachable from Lua.

Right now the argument path, after GetVarObject, checks whether the value is an instance of the expected type t. If it isn't, it raises luaL_error right away. A LuaFunction is never an instance of a delegate type, so every callback argument fails. I'll add a narrow case ahead of that error: when o is a LuaInterface.LuaFunction and t is assignable to Delegate, the method returns DelegateFactory.CreateDelegate(t, fn). All other mismatches keep the existing error. I'm not turning every LuaFunction into a delegate in a general way, because the factory already knows which signatures it supports. For unsupported ones it returns null (the test expects null for Func<int>), so a caller can get null back instead of an error. That edge may need a check later.

LuaBinder now calls DelegateFactory.Clear and Register during Bind, which makes the factory callable from scripts. LuaScriptMgr becomes a Bean<LuaScriptMgr>. Its Clear therefore needs `new` to hide the base member, and I add a partial OpenLoader hook that runs before binding. The test should cover creating an Action_object from Lua and invoking it from C#, a Predicate that returns the correct booleans, and a null result for an unsupported delegate type.